When objects are grouped into chunks under the 60000-vertex limit, the object that triggers a split is not counted toward the next chunk. The next chunk can then take one more mesh and go over the limit. This affects both the material-grouped mesh combine and the complex mesh-collider combine. Every chunk should stay under the limit.

Both loops keep a running total, `verticeTotal` for material groups and `colliderAmount` for colliders. When the total reaches 60000 or more, they close the current chunk and reset the total to 0. The object that pushed the total over probably becomes the first member of the new chunk, so its vertices should already be counted. Because the total restarts at 0, that object is forgotten. With three 35000-vertex pieces of one material, the first is flushed alone, and the second and third then land together at 70000.

The fix is to start the new total at the current object's vertex count instead of 0. That is the `MeshFilter` shared mesh for material chunks and the `MeshCollider` shared mesh for collider chunks. I'd rather seed the count this way than move the check or add a second pass, because the flush logic stays the same. I still need to confirm that in both loops the current object really goes into the new list after the flush.

A test should use three 35000-vertex pieces of one material and two of another. It should expect five separate 35000-vertex results with materials and colliders intact, and check that every combined collider mesh holds exactly 35000 vertices.